The server items test creates a character and initializes PlayerManager, but the red-point tree that managers attach their badges to never gets set up. That state differs from what the real game has after data load. The test should run against a properly initialized setup so it exercises realistic behaviour.

Right now the test logs in, creates a role, then calls Init on ManagerTemplate<PlayerManager>.instance and getPlayerInfo, and pumps until PlayerManager.me carries the new nick name. In the game, DataManager's manager list probably brings up RedPointManager before the other managers. The test skips DataManager, so the red-point tree is never initialized. Any manager that hangs a badge on it during Init or while handling 13001 could then fail or act differently than in the client.

The smallest fix is to call ManagerTemplate<RedPointManager>.instance.Init() just before PlayerManager's Init, which matches the order the manager list likely uses. Running the whole DataManager startup would pull in far more than this test needs. I'll extend the comment to explain why the red-point init is there. The existing Pump on the nick name should then pass without tripping over a missing red-point tree. I still need to check whether repeated Init calls across tests are harmless.